The system data form pulls in every type nested in the host interface, which is shared and keeps growing. Its names can then clash with the form's own identifiers or other imports. The form should see only the host types it actually uses, and behave as before.

Right now SystemdataForm imports IL5A_Host as a whole, so every nested type in that interface is in scope for the form. The interface holds enums, structures and small classes shared by the host and the plug-ins. As more nested types land there, an unqualified name in the form is more likely to become ambiguous or bind to the wrong type. MDIParent and the other forms are being narrowed the same way.

Instead of qualifying every use in the form, I'll replace the blanket import with one alias per needed type: DLLType, SelectionItem, TS_PARAMETER_TABLE and L5A_DataSystem. The alias names match the type names, so the form body compiles unchanged. If the form uses any other host type, the build will flag it and I'll add that alias. There is no behaviour change to test. The check is that the project builds cleanly and the form still loads and saves system data as before.